The Facebook share and invite code carries locals that do nothing. One is a null dictionary that exists only to be passed to the feed call. The other is a string that is never read. They clutter the code and probably raise unused-variable warnings. I want them gone, with share and invite behaving exactly as now.

The share method declares `FeedProperties` as a `Dictionary<string,string[]>` set to null. Its only use is as an argument to `FB.Feed`, so the call always receives null in that slot. The invite method declares `data = "inviteGrantoo"` just before `FB.AppRequest`. From what I can tell, nothing reads it. It is probably there from an earlier attempt to pass request data. Neither local affects behaviour, so I am passing null directly to `FB.Feed` and deleting `data`. Keeping a named null variable would document the parameter, but it adds nothing the call site can't show. This fits the naming cleanups happening in the other scripts.

Before deleting `data`, I still need to confirm that no argument in the `AppRequest` call or later code in that method uses it. A bare null literal could also become ambiguous if `FB.Feed` has overloads that differ at that position, so I need to check that the call still resolves to the same overload. There is no logic change to test. A quick manual check should show the share dialog still opens with the same link, name and description and still reaches `FbShareCallBack`. It should also show the invite dialog still lists only app_non_users.